The converter that turns a data model's state into display text does not do its job. It holds string ids for the Fetching, Invalid and Active states, which are set from XAML, but a bound state never becomes readable text. The status should appear as the localized string for each of those states. A displayed status string should also map back to its state. Until this works, users cannot see whether a data model is fetching, invalid or active.

Today the class only stores three ids through its properties (_fetchingStateStringId, _invalidStateStringId, _activeStateStringId). The conversion members that would use them are missing. I will put the state-to-id mapping in one private switch, so both directions share it. Convert looks up the id with LocalizedStrings.GetString. ConvertBack walks the DataModelState values and returns the first state whose localized string equals the incoming value. If nothing matches it returns Binding.DoNothing, so the source is left alone. I am not using the parameter-matching helper the enum converters now share. These ids come from the converter's own properties, not from the converter parameter. The file also has several usings it does not need; I will drop them and add the LocalizedDisplayStrings namespace.

Some edge cases need care. A value that is not a DataModelState, or a state outside the three, gives a null id. Convert then passes null to GetString, which is meant to give empty text for a newly created model. I still need to check that GetString really returns empty for null rather than throwing. ConvertBack skips states whose id is null, so unset ids never match. If two states share a localized string, the first in enum order wins. Tests should check that each state gives its localized string and that an unknown value gives empty text. They should also check that each string converts back to its state and that an unmatched string yields DoNothing.